When the 4K main window's preset list takes over a dragged preset, the drag-and-drop shared memory has to be emptied. Today the only way to do that clears it unconditionally, which would also discard a camera model someone is dragging. Only a dragged preset should be cleared.

Right now the drag-and-drop manager offers only ClearMemoryMap, which empties the DragDropManager shared memory whatever it holds. That memory carries either a text, which is the preset the 4K main window's preset list takes over, or a camera model being dragged elsewhere. If the preset list calls the unconditional clear, it could wipe a camera model drag that belongs to another target. I would rather add a narrow ClearMemoryMap_Preset than have every caller read the memory and check its kind. It reads the map through SharedMemoryManager.ReadMemoryMap and clears only when the first byte equals KIND_TEXT, then hands off to the existing ClearMemoryMap so the clearing itself stays in one place.

The edge cases are a null or empty read, both of which must leave things untouched rather than throw. The 4K preset list code probably needs to call the new method after it accepts a drop; that still needs a look. A test should pin down three things: text content gets cleared, camera model content survives, and empty memory is a no-op.